The codebase carries misspelled identifiers that leak into callers and make the code harder to read and search: the remoting check method "CheckCurrentRemotingServieState", "GetProdctionVersion", "DisposeResouce", "StartVaildateDataBase", "Wexin_Qrc_Url", the tab "tabRegsit", and the vague countdown field "_record". These names should be spelled correctly and say what they mean, and behaviour must not change.

This form pings the callback address on the UI thread through _clientSer.CheckCurrentRemotingServieState and treats a null reply or a non-200 code as unreachable. The send-code timer keeps a field called _record that counts down from 60. When it is at 1 or less, the tick re-enables vCodeRegBtn and vCodeBtn, stops the timer and resets it to 60. Otherwise it decrements the field and shows a two-digit "剩余NN秒重发" label. The method name is misspelled, and "_record" does not say that it holds the remaining seconds. I am renaming the method to CheckCurrentRemotingServiceState and the field to _countdown. I am not adding an alias for the old name, because a leftover alias would keep the typo alive.

This has to be one coordinated rename. The interface declaration in SCM.MiddleWare.ClientServices and its implementation change together with every caller. The same pass covers the parallel _countdown field in the controls form and the other typos: GetProductVersion, DisposeResource, StartValidateDataBase, Weixin_Qrc_Url in the test setup, and tabRegist, which probably also needs its designer file updated. Each comment that names the old field needs updating too. Logic, strings and bounds stay exactly as they are. A test should confirm the build and that the countdown still goes from 60 to the re-enable at 1. Any reflection or config use of the old names still needs a look.